Under Mono, choosing direct print or PDF export leaves an empty report window on screen. The job itself runs, but the window should close once the printing or export is done. The preview mode, which keeps its window open, should work as it does now.

Today the report form's Load handler does everything. It branches on gintPrintType, and for preview (1) it builds the button panel. For direct print (2) it sets the printer name if gstrPrinterNm is not blank, calls mdocPrint.Print(), and then calls Close(). For PDF (3) it exports through PdfExport to mstrCSV_Write_File_Name and calls Close(). Calling Close() while the form is still loading doesn't take effect on Mono, so the window stays up. I plan to move the print and PDF branches into a Shown handler, so the work runs once the form is actually visible, and to make a single Close() there for any type other than 1. The preview setup stays in Load.

With that change the form closes itself for types 2 and 3. The report test's timer currently closes every report window it finds, so it should now close only previews (gintPrintType = 1). The print and PDF windows close on their own, and closing them again would be wrong. The test should confirm that the page texts are still captured for all three types and that no window is left open afterward.